The Payments window doesn't behave like the app's other child windows. When it opens, it isn't placed inside the main window at the usual position, and it doesn't come to the front when focused. Its load and focus logic has to actually run so it docks and positions properly.

In FrmPayments, FrmPayments_Load sets MdiParent to mdiform and sets Left and Top to 50, and FrmPayments_GotFocus calls BringToFront. Neither handler has a Handles clause, so nothing wires them to the form's events and they never run. The form opens unparented and unpositioned. The new forms elsewhere in the project, such as frmHistory and FrmCBC, attach their load logic with Handles Me.Load, and I'll follow that same pattern. I'll add Handles Me.Load and Handles Me.GotFocus rather than calling AddHandler in a constructor, because this is a partial designer class. For the same reason I'll also mark the class with the DesignerGenerated attribute, as the designer normally does.

I need to check that no other code already attaches these handlers, or they would fire twice. A test should open the form and confirm that its MdiParent is mdiform and that it sits at Left 50, Top 50.